Removing an event handler from the regex editor dialog wrapper has no effect. A host that subscribes to events such as AutoSizeChanged, HelpButtonClicked or Activated and later unsubscribes the same handler still receives every event. Each further subscription stacks another live callback, so handlers keep firing and the dialog keeps them alive. Unsubscribing should detach the callback that the matching subscribe attached, per event and per dialog instance. The other dialog and form wrappers that forward CLR events to host handlers need the same fix.

Each add method checks that `Event` is not null and then attaches a fresh `System.EventHandler` or `System.ComponentModel.CancelEventHandler` lambda to `_RegexEditorDialog`. The lambda passes the sender through unchanged and casts the args to the type the host handler expects. Each remove method does the same but with `-=`, building another new lambda around `Event`. That new lambda is a different closure instance from the one attached earlier, so it never compares equal to anything in the dialog's invocation list. Delegate removal silently does nothing when there is no match, so every `-=` in this wrapper is a no-op.

I can't subscribe `Event` itself to the dialog's events. The args have to be cast to `EventArgs` or `VallaRel.ComponentModel.CancelEventArgs`, so an adapter lambda is always needed. The removal problem therefore comes down to remembering which adapter belongs to which host handler. One option is a private field per event in this class, but the same add/remove pattern appears in several wrapper files, for message-queue, service-installer and form dialogs. Hand-written fields in every one would be repetitive and easy to get wrong.

Instead I'll route every subscription through one shared registry, `ClrEventCallbacks.Instance`, keyed by event name, source object and host handler. `KeepHandler<T>` records the adapter under that key and returns it, so the `+=` stays on the same line with the same lambda. `TakeHandler<T>` looks up and removes the stored adapter for the same key and returns it for `-=`. The remove side still builds its own lambda, which keeps the call sites symmetric. When nothing is stored, the registry probably just returns that lambda, and detaching it stays the harmless no-op it is now.

The key needs all three parts. The event name keeps AutoSizeChanged apart from MarginChanged when one host handler is used for both. The source instance keeps two dialogs sharing a handler separate. The handler separates different hosts on the same event. The registry has to cope with the same handler being added twice, which the comment in the AutoSizeChanged add method says makes it run twice. So it probably needs to keep a list or count, so that each removal detaches exactly one adapter rather than all or none. HelpButtonClicked and Closing use `CancelEventHandler`, and the generic type parameter has to match the event's delegate type or the returned value won't be assignable. Since args are passed through rather than copied, Cancel still reaches the dialog. The null check on `Event` stays as it is on both sides.

Every add/remove pair in this file follows one form, through Activated. Closing's add gets the same treatment, and its remove method also needs a look so that it uses `TakeHandler`. The same edit applies to the other wrapper files that forward dialog events, including those whose lambdas are implicitly typed, plus any further wrappers not yet converted. I also need to be sure the registry's lookups are thread-safe, and that it doesn't keep dialogs alive after they are disposed. The second point still needs checking in the registry itself.

Tests should pin down several cases. Adding then removing a handler and raising the event must not call the handler. Adding twice and removing once must leave exactly one call per event. Removing a handler that was never added must not throw. One handler on two dialog instances, or on two events of one dialog, must be removed independently. For HelpButtonClicked, setting Cancel in the host handler should still be visible to the dialog after a subscribe–unsubscribe–subscribe cycle.